The test suite never checks that a shared map actually shows the other players. The team test enters Map03 but never checks that Bob, a team member, is present as a player object. The social test for joining a friend's map invitation stops once the map is entered. It never checks that the player and the friend see each other's heroes appear, move and cast. Multiplayer map sharing is the point of these features, so the tests should pin down that both games see each other in one battle.

The team test drives the invitation flow through the confirm box and waits for the battle map. It checks that the level is Map03 and that the item count for 70 is 1, and it says nothing about Bob. Bob's game is already logged in on its own TcpClient through OnlinePlayer, and requests go out through Send. Both helpers are private to the team tests. The friend-invitation test in the social tests fakes Bob's side by calling InviteFriends on the server and never has a real second game. So it cannot check what Bob receives.

I'll make OnlinePlayer and Send internal so the social tests can reuse them rather than copy the connection code. Then I'll add a Received helper alongside them. It reads length-prefixed messages from the other player's stream and skips any whose leading short id differs. It returns a reader over the fields after the id. Skipping unrelated messages keeps the tests from depending on everything else the server sends. One catch: reading blocks if the message never arrives, so the assertions have to expect messages the server really sends.

In the team test, Bob holds team place 2, so his object should be BattlePlayerID + 2. I'll assert that Client.FindObj returns an object there and that its tag is "Player". The social test should cover both directions. The player sees Bob's hero at BattlePlayerID + 1, moving and damaging the goblin. On Bob's side, his stream should deliver the player's hero, BattlePlayerID + 2, in the appear, move and skill messages, and the goblin should die.